The enhanced persistence code in our entity classes is full of casts that do nothing. Results of replacingStringField are cast to string, an ID's Equals casts `this` to object before comparing it with `o`, and similar casts appear in related classes. This noise makes the generated-style members harder to read and review. We want the redundant casts gone, with no change in behaviour.

In CustomerAndSuppliersByCity's replace-field switch, each of slots 0 through 3 (city, companyName, contactName, relationship) assigns `(string)OpenAccessEnhancedStateManager.replacingStringField(this, index)`. The other string-slot sites drop the same cast, which probably means the method already returns string, so the cast is a no-op. I should still confirm its signature before removing it. The ID type's Equals starts with `(object)this == o`. Because `o` is typed object, that comparison is reference equality with or without the cast. I still need to check that ID declares no `operator ==` that could capture the comparison. If it did, dropping the cast could make Equals recurse.

I'm keeping this pass to pure cast removal across all the related classes. That covers `(object)localCapable != null` checks, PersistenceCapable upcasts on `a`/`instance`, and `SingleFieldIdentityBase<string>` casts before `getKey()`. I'm not restructuring the switches or the default `MemberAccessException` branch. Those are meant to stay in step with their provide-field counterparts. The code should compile to the same semantics. A test should round-trip each string slot through the state manager and check that ID equality still holds for the same instance and for equal keys.